When the tracking autosave cannot be written, the error is only logged and the region starts anyway with no save on disk. A disk or permission problem then goes unnoticed. A failed write should surface as an error to whoever starts the save.

Right now the autosave step builds the save, creates `Application.persistentDataPath`, and writes the JSON to `trackingAutosavePath`. The directory creation and the write sit inside a try that catches `IOException` and `UnauthorizedAccessException`. It logs "Tracking autosave failed" and then returns `Task.CompletedTask` as if the save worked. The caller has no way to tell that nothing was written. I want to drop the catch and let those exceptions reach the caller. The other option would be to return a faulted task or a success flag. That would add a failure channel that every caller then has to check.

One edge case matters. The method is not async; it returns `Task.CompletedTask` directly. So the exception is thrown synchronously from the call itself, not stored in the returned task. Callers probably need a look to confirm they let it propagate in a sensible place. That matters most if they chain through `Then`, which is an `async void` helper and no longer wraps anything in a try. A test should make the write fail and assert that the exception comes out of the call. A second test should check that a normal write still creates the file and logs the path.